The settings-dialog tests fill in proxy server entries with addresses from a private network range and then check that those entries survive a save and reload. These are only fixture values, but they look like real machines on someone's network. If anything ever tried to reach one, say through a proxy check or a stray connection, it could wait on a timeout or touch a real LAN host. The fixtures should use addresses that can never leave the test machine, and the tests should still prove the same round-trip behaviour.

Three tests in this file type a proxy server name into the edit dialog or build one in code. One answers `dlgProxyServerEdit` through `Harness.Answer` with a name, port 8080 and timeout 30. Another enters a name, port 3128 and a row password. The third builds an `AppSettings` with two `ProxyServer` entries, one with an unencrypted password and one with a null password, then calls `btnButton_Click`. Afterwards each test reloads the file with `ReadAndWriteSettings().LoadSettings` and compares `ProxyServerName`, and sometimes port and timeout, against an expected string. Today every one of these names is a private-range address. Nothing in the assertions depends on that range. The tests only check that the text written in comes back out unchanged.

The need is to make these values plainly inert. A loopback address has the same dotted shape, so it exercises the same parsing and storage. If some code path ever opens a connection through a saved proxy, a loopback target fails at once on the local machine instead of probably hanging or reaching another host. I also considered a made-up hostname, but that would depend on name resolution and could behave differently from one machine to the next. A loopback literal keeps the tests independent of the environment. I keep the last octet of each value as it is, so the entries stay distinct from each other.

What has to move together is each input and its matching expectation. In the first test the joined `name:port:timeout` string must change only in the name part, with port and timeout left as they are. In the third test both stored entries change, and the space-joined expectation keeps them in the same order. That order matters, because it checks that the save kept the list as given and did not drop the entry with the null password. I still need to look at the rest of this test file, and any other fixture files, for more private-range proxy values, so the convention ends up consistent.

The tests should keep pinning down what they pin down now. A proxy entered through the dialog round-trips with its port and timeout intact. A row password does not stop the entry being saved. Stored entries with unencrypted or missing passwords survive the save button along with the email phrase and custom category lists. No assertion should start to depend on the address being loopback. The address is incidental data, and the round trip is what is under test.